In the printer resource manager view, the post-device 2 and 3 displays and the interposer tray selection do not refresh when interposer presence changes or when post-device 4 is updated. The layout stays stale until something else forces a redraw. Both should update right away.

In the handler that sets _isExistInterposer2 from bResult, the only property change raised is "InterposerTraySelect". The properties bound to post-device 2 and 3 (PostDevice2, Margin_PD2_0, Margin_PD2_1, Margin_PD3_1, Margin_PD3_2, Margin_PD3_3) probably depend on whether an interposer exists. Because nothing tells the UI they changed, the bindings keep their old values. The method that raises PostDevice4, Margin_PD4 and PostDevice4_1 likewise never raises "InterposerTraySelect", even though that selection probably depends on the same post-device state.

I could try to work out dependencies in a central place. The simplest fix that matches the existing pattern of explicit OnPropertyChanged calls is to add the missing notifications where the state changes. Extra notifications are harmless; they only cause the bindings to be re-read. The interposer notifications sit inside the same branch that already raises InterposerTraySelect, so they fire with it. A test should toggle interposer presence and check that the post-device 2 and 3 margins and visibility update. It should also check that updating post-device 4 refreshes InterposerTraySelect.